The homework list adapter wires its click handlers through throwaway local aliases named `imageview`, declared separately in the PDF-download branch and the photo branch. This adds clutter and makes the handler wiring harder to follow. Attach the handlers directly to the view holder's views, with unchanged behaviour.

In the bind logic, when the item is a PDF, the code hides `vh.Image`, shows `vh.imgDownload`, and copies `vh.imgDownload` into a local `imageview`. If `vh.imgDownload.HasOnClickListeners` is false, it subscribes `Pdfview_event_Click` through that alias. The photo branch does the same: it loads the picture with Picasso into `vh.Image`, aliases `vh.Image` as `imageview`, and subscribes `Imageview_event_Click`. The alias adds nothing. The guard already reads the view holder field, and the alias is a second name for the same object. Two locals with one name in sibling blocks also invite a scope clash if an `imageview` is ever declared in the enclosing method. I would check the rest of the method for that, since C# rejects such shadowing.

The fix is to drop both locals and subscribe on `vh.imgDownload.Click` and `vh.Image.Click` directly. I don't add a shared helper, because the branches wire different handlers to different views. Behaviour stays identical, including the `HasOnClickListeners` guard that stops a recycled view holder from stacking duplicate subscriptions. A check should confirm that tapping a PDF row and a photo row still fires the right handler exactly once after scrolling recycles rows.